In the data access class that lists general authorizations through SPU_LISTAR_tautorizacion_general, the SqlCommand variable is called objSqlLector. "Lector" reads as "reader", but the object is a command, and the actual reader in the same method is objRegistro. Anyone skimming the method has to stop and work out which object is which, and the sibling listing classes use the same misleading name. The variable should carry a name that matches what it holds. The method's behaviour, parameters and results must not change, so callers are not affected.

The method opens a SqlConnection from DBCCapaDatos.pStrConString and builds a SqlCommand for the stored procedure SPU_LISTAR_tautorizacion_general. It adds three VarChar parameters: @pautorizacion_codigo, @pautorizacion_origen and @pautorizacion_destino. Each one becomes DBNull.Value when its argument is null or empty, and otherwise the string cast to Object. It then calls ExecuteReader into objRegistro and looks up column ordinals. The problem is only the name. The command is held in objSqlLector, a name that suggests a data reader, while objRegistro is the real SqlDataReader. That mismatch makes the method harder to read than it should be.

I am renaming the local to objSqlCommand, which says plainly what it is and follows the obj-prefix style the file already uses. I considered renaming objRegistro instead so that "lector" would sit on the reader. But objRegistro is referenced throughout the ordinal and row-reading code below, so that rename would touch far more lines for no added clarity. Renaming the command only touches its declaration, the Connection, CommandType and CommandText assignments, the three parameter additions and the ExecuteReader call.

Nothing else should move. The parameter names, the SqlDbType values and the null-or-empty test stay identical. The existing comment about the Object cast still applies word for word. The connection handling and the using block around the reader are unchanged. The same rename is going into the sibling listing classes for TCARGA_COMPRAS_EXCEL, tautorizacion_procesotareo, TCARGA_EXCEL and tasistencias_det, so the pattern reads the same everywhere. I should search this file for any leftover objSqlLector reference, because a missed one would simply fail to compile.

Since this is a pure rename, the compiler is the main check. A test is still worth having if one exists or is cheap to add. It should call the listing method with all three filters null or empty and confirm they reach the procedure as NULL. It should also pass a non-empty codigo and confirm the same rows come back as before. That pins down that the parameter binding did not shift.